The calendar on this form draws dates that have notes in bold. Each time a highlighted day cell is painted it creates a fresh bold font and never releases it, so GDI handles pile up as the calendar repaints. Highlighted days should still show bold, without leaking a font on every paint.

In dnTarih_CustomDrawDayNumberCell, whenever e.Date is in _tarihNotList, the handler builds a new System.Drawing.Font from e.Style.Font's name and size with FontStyle.Bold and assigns it to e.Style.Font. Nothing ever disposes these fonts. Paint events fire often (hover, scrolling months, resizing), so each repaint of a highlighted cell leaks a GDI font object. I'll keep a single bold font in a field, _kalinFont. It is created lazily the first time a highlighted cell is drawn and reused on every later paint. That is less work than creating and disposing a font on each paint, and there is no earlier point where the style font is known.

Because the form now owns the font, Dispose has to release it when disposing is true, next to components. The null-conditional call covers forms where no highlighted cell was ever drawn. One edge case is that the cached font keeps the name and size from the first cell, so a later change to the appearance font would not be picked up. That is probably acceptable for this calendar. A test should check that repeated paints reuse the same font instance and that disposing the form disposes it.